Two cross-field warnings tied to IDS160 fire in too few cases. When IDS160 is false, the warning should appear if any one of IDS161 to IDS168 is filled in, or if any internally recorded dealings context has IDS169 or IDS170. Today it appears only when all eight fields are filled and a context also carries data. When IDS160 is true and IDS161 to IDS168 are all empty, a missing context collection should be treated as "nothing completed" and warn. Today a null collection suppresses that warning. Reports with inconsistent answers currently pass unflagged.

The first check ANDs everything together. It needs IDS160 false, every one of IDS161 through IDS168 non-null, a non-null RPBranchOperationsInternallyRecordedDealingsContextCollection, and at least one entry with IDS169 or IDS170. So a report that says "false" but fills only one detail field raises nothing. The intent is the opposite: any single piece of supporting data contradicts a "false" answer. The second check needs IDS160 true, all of IDS161–IDS168 null, and a non-null collection with no entry carrying IDS169 or IDS170. When the collection is null the whole condition is false, even though a missing collection plainly means nothing was supplied.

For the first rule, I'll turn the group into a single disjunction. It covers the eight field checks plus the collection test, and the collection test stays as "collection != null && Any(...)". Because && binds tighter than ||, that pair evaluates as one term. The null guard still short-circuits before Any runs, so I don't need an explicit null-or-empty helper. I'll keep the extra parentheses around the whole group so that IDS160 == false still applies to every alternative. For the second rule, I'll replace "collection != null && !Any(...)" with "collection == null || !Any(...)" and wrap it in parentheses. That way a null collection and a collection with no IDS169/IDS170 both count as "not completed". An empty non-null collection already satisfied !Any, so its behaviour doesn't change. The comments above both checks describe the old AND semantics and the null exemption, so they need rewording to match.

Tests should cover the first rule in several forms. With IDS160 false, a single non-null field among IDS161–IDS168 should warn, and so should only a context entry with IDS169. A null collection with all fields null must not warn or throw. IDS160 true or null must not trigger it. For the second rule, IDS160 true with all fields null should warn in three cases: a null collection, an empty collection, and a collection whose entries lack both values. It should not warn once any entry has IDS170. Other rules elsewhere in this file may share the same AND/null pattern, and they still need a look.